The class ends with a block of parameterless delegate declarations for camera events, such as device opened or removed, grab errors, image ready and lost frames. They add clutter and suggest an event API that may not exist. Drop them if nothing depends on them.

At the bottom of the class, after the last #endregion, there are fourteen public delegate declarations. Among them are CameraDownloadingEventHandler, DeviceOpenedEventHandler, GrabErrorEventHandler, ImageReadyEventHandler and MainWindowSaturationEventHandler. None takes parameters, so none can pass the sender, an image or error details. They look like scaffolding for camera events that was never wired up, and they make the class seem to offer events it probably does not raise. My plan is to delete the whole block so the class ends right after the region.

Before I do that, I need to search the solution for each delegate name, because they are public nested types. Any event field, subscription or external assembly that uses them would break the build, and other code files are not being changed with this. If a real event later needs a signature, a standard EventHandler or EventHandler<T> with meaningful args is the better choice. Rebuilding the solution is the real check here. There is no behavior to test, so existing tests should simply still pass.